The small effect helpers that fix up render sorting, the particle sorting fix and the trail layer fix, have no behaviour test. Nothing checks that particles and trails end up on the right sorting layer and order once active, or that spent particle effects remove themselves while ones set to stay do not. A regression would only show as effects drawn behind cards or lingering on screen, so the expected outcomes should be written down and checked.

The behaviour tests build objects with the Obj helper, activate them and advance with EngineHost.Step, then check state. I want one test that covers the cases I expect from these components. The first is a particle object given an explicit layer through setLayer("Layer3", 4) with selfDestruct left at its default. After one step it should be gone, probably because a particle system with nothing emitting counts as spent. The second is an object named particleSmokeCardDrop(Clone) with selfDestruct off. That name seems to map to its own placement, "Default" at order 0. The third is a trail with trailEffectLayerFix, which should land on "Layer9" at order 0. All three activate together, so one step exercises them side by side.

A separate "glow" object with selfDestruct off and no layer set checks the fallback, "Particles" at order -1. It also checks that a kept effect survives, and I step twice so destruction on a later frame would still show up. For the destroyed and surviving checks I compare with == null rather than Assert.Null, because a destroyed Unity object only equals null through Unity's overloaded operator. Comparing layer name and order as a tuple keeps each placement to one assertion and shows both values on failure.